The box plot options form still reaches the plot's data area settings (data width and height, the four margins, and the background and interior transparency) through the terse member name `PD`. The plot classes are moving to descriptive member names, and the other chart forms are being updated to match. This form has to follow so the project keeps building and stays consistent. Every spinner must still drive exactly the same setting it drives today.

In the spinner value-changed handler, each `Case` matches a spinner's `Name` and writes its `Value` into `_boxPlot`. Several of these go through `_boxPlot.PD`. `GetScaleSpin` sets `DataWidth` and `GetWidthSpin` sets `DataHeight`. `GetSpinBox53`, `GetSpinBox54`, `GetSpinBox` and `GetSpinBox55` fill `Margin(2)`, `Margin(3)`, `Margin(0)` and `Margin(1)`. `GetMaxSpin` and `GetMinSpin` set `BackgroundTransparency` and `InteriorTransparency`. The `PD` member is being renamed to `PlotData` on the plot types, so these references break unless they move with it.

I am only changing the member path, nothing else. The comments already record mappings that look odd: the Scale spinner drives width, the Width spinner drives height, and the margins are filled by index rather than in spinner-name order. I keep those exactly as they are. Reordering them while renaming would quietly change which control edits which margin. The other assignments, such as `Box.PercentWidth` and `Legend.Transparency`, do not go through `PD` and stay as they are. These assignments take the spinner value without the `CInt` conversion used in one of the other forms, and I leave that alone too. Other forms also rename `Ex` to `Limits` or `AxisLimits`. This handler does not use it, but the rest of this form probably needs a check for any remaining `PD` or `Ex` uses before I consider it done.

The compiler is the main check: any leftover `PD` reference will fail. Beyond that, a test should set each listed spinner and assert that the matching `PlotData` field changes. In particular, it should confirm that the Scale spinner changes `DataWidth`, the Width spinner changes `DataHeight`, and each margin spinner lands on its documented index.